The customer licence screen calls the partner API for cities, sellers and districts using credentials written into the code ("admin"/"admin", and "admin"/"test" for districts). They are inconsistent with each other and cannot be changed without rebuilding. All three lookups on this screen should use the partner API user name and password from the application settings, as the other screens do.

Right now this control loads cities and sellers with the literal pair "admin"/"admin". The district lookup in cmbCities_SelectedIndexChanged passes "admin"/"test". That mismatch probably explains why districts can fail while cities load. Nothing on this screen reads the app.config. The other forms are moving to AppSettings keys PartnerApiUserName and PartnerApiPassword, and SellerManager now falls back to those keys when it gets null. So the fix here is to read the same two keys and pass them to GetCitiesAsync, GetSellersAsync and GetDistrictByCityId. Then every call on every screen uses one configurable pair.

I could pass null and rely on the manager's default. But only SellerManager gains that fallback. CityManager and DistrictManager would still need a look, so reading the settings explicitly at each call is more predictable. I am writing out System.Configuration.ConfigurationManager in full, which avoids adding a using to this file. It does depend on the project referencing System.Configuration, and that reference should be confirmed.

If a key is missing, AppSettings returns null. For sellers, null lets SellerManager's own config lookup take over. For cities and districts, what null does depends on those managers and needs checking. A test should set both keys to known values and assert that all three managers receive them, including the district call that previously used a different password.